The playlist conversion test configures its MP3 audio preset with "mp3" as the codec. Audio presets now probably expect a real encoder name, so this test no longer shows that a downloaded playlist item can be converted to MP3. It should pass again.

The test adds a playlist URL, turns off NoMediaConvert, and sets ConversionAudioPreset to an AudioPreset built from "mp3", 128, 44100 and 2. It sets ExtensionForConvertedFile to "mp3" and DeleteDownloadedFiles to true, then starts the download. No other files change alongside this one. My guess is that the first argument of AudioPreset is now passed straight through as the encoder name, most likely to an ffmpeg-style backend. In that case "mp3" is a container name, not an encoder, and the conversion would fail.

The smallest fix is to use "libmp3lame" in the preset. The extension stays "mp3", because the output file format is a separate setting from the codec. Bitrate, sample rate and channel count stay the same. I still need to check the other tests and default presets for container-style codec names. The test should confirm that the converted file has the .mp3 extension and that the original download is deleted.